When this object is rebuilt from a serialized message, its front and rear room links stay unset, even though its start and end cells are recomputed. Code that relies on knowing which room lies at each end then sees nothing after a load. Both links should be restored during deserialization.

In the deserialization path, the code rebuilds `start` and `end` as 1×1 shapes. `start` sits at the object's minimum corner and `end` at the maximum corner minus one. It then reads the connections array. Nothing assigns `frontRoom` or `rearRoom`, so they are never filled in after loading. Rather than serializing the room references, I can look them up again. I ask `Context.Registry.Root.FitnessCollection` for the first `EShape.Room` matching `start`, and again for `end`. These cells are derived from the restored shape, so the lookup stays consistent with the layout. It also avoids adding fields to the message format, which would break existing saves.

If no room fits a corner, the enumerator yields nothing and the field is set to null instead of throwing. Callers should probably already handle null; I still need to check that. The lookup also assumes the room objects are registered under the root before this object deserializes. If load order can put rooms later, that needs checking. A test should save and reload such an object next to rooms at both ends and assert that `frontRoom` and `rearRoom` match the rooms at `start` and `end`. It should also check that they come back null when no room is there.